Scripts all over the lab scenes compare Lab3D.mouseState against the bare number 1 to mean "mouse button held down". Nobody reading the code can tell what 1 stands for. Some comments even describe it as "mouse state is 1". Checks should read as the named mouse state, so intent is clear and a mistyped value can't slip by.

In this wire script, the "TCP"-style branch enables twoFoot's collider and, when Lab3D.mouseState equals 1, drops the wire to y = 0 and makes the rigidbody non-kinematic. The "Block" branch makes the rigidbody non-kinematic and, on the same check, enables oneFoot's collider and turns gravity on. The literal 1 is a magic number repeated in many scripts: drag-priority guards in UpdateTransFormForLink, cursor handling, match logic, and so on. Every one of them means "mouse down".

Renaming in one place only would leave an inconsistent codebase. So every comparison moves to MouseState.DOWN, with the field typed to match. That probably also means updating wherever mouseState is assigned and any != checks, such as the match script's. The behaviour must stay identical, so the named value has to correspond to the old 1. A quick test should press the mouse and confirm the wire still falls and links are still skipped during drags. The stale "mouse state of 1" comments deserve a touch-up too.